Several local variable names in the tray icon code say something other than what the variables hold. The graphics object used to draw the animated drive icon has an unclear name. The loop that saves tray closing times names its key a device ID, but it is a drive letter. The counter behind the balloon pop-up is called a seconds total, but it counts drives, and a comment has to warn readers about that. Please give these variables accurate names so the code reads correctly without such warnings. Nothing the user sees should change.

The icon animation routine creates a Bitmap called TargetIcon and draws on it through a Graphics object named MassiveGraphics. It sets bicubic interpolation and high-quality smoothing on it, then either rotates and draws the loaded-drive image, or draws the empty drive and rotates the loading overlay on top. At the end it disposes the graphics object and then the bitmap. "Massive" says nothing about the object's role, and it is unclear why it has that name. It is simply the graphics surface for TargetIcon, so TargetGraphics pairs it with the bitmap it draws on.

In the block that runs when the form is not closing, the code clears Settings.Default.TrayClosingTimes and walks this._CloseTrayTimers.Keys with a variable named sOpticalDriveDeviceID. That same value goes to OpticalDriveCollection.GetOpticalDriveWithDriveLetter, and the comment there describes the stored form as "drive<==---==>milliseconds". So the key is a drive letter, not a device ID. Calling it sOpticalDriveLetter matches how it is used, and it stops a reader from thinking the settings hold hardware IDs.

In UpdateDisplayInformation, iTotalSeconds goes up once per drive in OpticalDriveCollection.Drives.Values. It is then used as (iTotalSeconds * 1000) + 500 for ShowBalloonTip. The comment in the loop admits the variable counts drives, not seconds. I am renaming it to iDriveCount and cutting the comment down to the part that still helps, which is that each drive adds one second to the pop-up. I considered other options. Keeping the name and relying on the comment leaves the mismatch in place. Renaming it to hold milliseconds would push the arithmetic into the loop. Replacing the counter with the collection's Count would change more than needed, because the loop already walks every drive to build the balloon text. A plain rename keeps the expression and its meaning the same.

I am deliberately not renaming anything that lives outside these methods. The settings key TrayClosingTimes, the "<==---==>" separator and the timer dictionary all stay as they are. The comment notes that the constructor parses this same format, so changing what gets written would break loading on the next start. Each rename is local to one method or loop. The only thing to check is that every use in that scope is updated, including the Transform assignments and DrawImage calls in both branches and the final Dispose. No other file refers to these locals. The constructor that reads the closing times probably has its own variable names and may deserve the same cleanup, but that still needs a look before touching it.

There are no edge cases in behaviour, because the control flow, the values and the expressions are the same. Rotation still moves 15 degrees per tick. _RotationTracking still drops by 30 in the initializing branch. A timer still starts only when a drive reports TrayOpenNoDisc. The balloon still appears only under the existing conditions.

Tests should confirm that nothing moved. With two drives, the balloon duration should be 2500 ms. Saving closing times should write entries like a drive letter, the separator and the interval, and those entries should load back the same way. The tray icon should still spin when a disc is loaded and show the overlay while drives are initializing. A clean build also catches any reference I missed.